Paying a supplier purchase cannot yet withhold IVA. From the supplier payment screen, "Retenciones de IVA" should open the withholding sheet on the selected purchase. There, "Comenzar", "Revisar Documento" and "Ejecutar Retención" should file the voucher against that document and credit the supplier's debt with the amount withheld. The payment screen should also show the correct remaining balance as soon as it opens. Without this, payments on purchases from withholding-liable suppliers come out wrong. The purchase test should cover the whole flow, using the standard 75% withholding on a 16% rate.

The purchase test already builds a purchase from code P001 and records the supplier debt. It then opens PagoProveedores on that purchase with PrepararEntorno and checks that one document row is listed. Before comparing the remaining balance with the purchase total, it calls SumarDocsAll itself. I want to drop that call, so the test checks the remainder exactly as the user sees it when "Aplicar" opens the screen. The screen should therefore arrive with its totals already summed.

The real gap is the withholding step. AplicaRetenx on a row should open the IVA withholding sheet on that document. Running the sheet's start, review and apply actions should write a voucher into pivva and reduce the debt. The sheet depends on setup that the test database lacks today. Its period labels, lbldesde and lblhasta, come from a preten row. TlRevisar refuses or questions any date past lblhasta, so I seed preten for the current month, from the first day to last_day(curdate()). The voucher number probably comes from a counter in correlos, so corre23 is inserted next to corre6. ModMain.Iva1 needs to be 16 so the rate has a value. Whether every one of these is strictly required is worth a look once the form runs.

One thing has to change elsewhere. DevTipoDocsOficialByte currently maps any unknown code to 0, which is the invoice. Once a withholding row with a code like RET-IVA reaches the payment logic, it would be counted as an invoice. Returning 255 for unknown codes lets callers fall into their own branch for such rows. Every caller of that function still needs a check, to confirm that 255 lands somewhere sensible and not in an invoice path or an index out of range.

Driving a modal form from a unit test is awkward. The alternative would be to call the sheet's internal routines directly. That would skip the validation in Button5_Click and TlRevisar_Click, and those checks are exactly what a user hits. So I use a WinForms Timer that scans Application.OpenForms. It clicks the first button of any message box, which is also "Yes" on the date-limit question in TlRevisar. When a visible RetencionesIVA appears, it posts the three clicks and a Close through BeginInvoke. A flag stops the timer from firing that sequence twice while the sheet is still open. The timer is stopped and disposed once AplicaRetenx(0) returns.

Edge cases the flow touches include the checks that refuse an empty RIF or name, and withholding from the company's own RIF. Document and control numbers are trimmed of spaces. A rate typed in cmbtasa is copied into lblprac. The fixture's supplier, J-1 "ALFA", passes these checks, and the document number F100 fills the document field.

The test should pin down two numbers. Three units at 10 is 30, and 16% of that is 4,80 of tax; 75% withheld gives 3.6. The first assertion reads pitotret from pivva for pindoc F100, pirif J-1 and piempty equal to the purchase number, and expects 3.6. The second checks that lblTotalRemanenteMain on the payment screen now equals the purchase total minus 3.6, to two decimals. That proves the voucher was filed and the debt was credited in the same pass.